Some world tests check more than they claim to. The shop test can only reach the shop by emptying the player's diamonds and tapping the top-panel tip button, so a change to when or where that tip leads would break a test about shop contents and unpaid VIP. The pause and setting test also runs every open/close cycle twice for no stated reason. Each test should check only its own behaviour.

Today the shop test sets CurrencyMgr.Instance.Diamond to 0 and taps Canvas/TopPanel/TipBtn. It assumes that with no diamonds the tip opens the shop. Only after that does it check the entry texts ($2.99 and $0.00 under entry 1) and that Info0 is inactive. So the test depends on the tip's routing, which is not what it is named for. I will open the shop directly with ShopWindow.GetInstance().Open() and rename the test so it no longer mentions the tip. I could keep the tap and set up more state around it, but that keeps the dependency I want to drop. I still need to check whether the tip route opens the shop with any parameter, such as a tab or a scroll position, that the entry assertions quietly rely on. If it does, a plain Open() may show a different layout.

For Pause and Setting, the test runs open, assert active, close, assert inactive, twice for each window. One pass per window covers the same behaviour. The final check that neither PauseWindow nor SettingWindow reports IsOpen stays as it is. The pinned expectations are the shop texts, Info0 being inactive, and each window toggling active on open and inactive on close.